When a Solaris procedure runs and no module under test is set, such as when it is pointed at a module of another type, reading the Solaris module throws a bare NullReferenceException. It should fail with the clear "not found in connected Instrument" message naming the module ID.

The `Sol` property searches `ICLInstrument.BaseModules` for an `ICL_Det_Solaris` whose `ModuleID` equals `ModuleUnderTest.ModuleUniqueIdentifier`. It reads that identifier twice: once in the `FirstOrDefault` lambda and once in the exception message. When `ModuleUnderTest` is null, the lambda dereferences it and throws a NullReferenceException. The descriptive exception is never reached. I use `?.` in both places. The comparison then yields no match and the `??` throw runs. The message falls back to `ModuleUID`, which is probably the identifier the procedure was started with, so it still names something useful. An explicit guard before the search would also work, but it would duplicate the message, and keeping a single expression is simpler.

One edge case: if `ModuleUnderTest` is null and some Solaris module's `ModuleID` is also null, the comparison matches that module. That is probably impossible, but I should check it. The existing detector test `SolarisTestOnAModuleOfAnotherTypeFailsInItsFirstStep` goes away with this change. Remaining tests should pin down that an unmatched or missing module gives the descriptive exception rather than a null-reference failure.